The level table manager names its backing collection `m_mapLevelMaps`. The name says "map" and "level maps", but the field is a plain list of `GameLevelTable` rows, one per country and pass. It does not hold map rows or a keyed lookup. It also shares its exact name with the list inside the level-map table manager, which makes searching and reading confusing. The field should carry a name that follows the project's `m_lst` prefix for lists and plainly says it holds level rows. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

GameLevelTableManager keeps every loaded GameLevelTable row in a single private List called m_mapLevelMaps. LoadText clears it and fills it from "GameLevelTable" through AddMap. AddMap only skips an object that is already in the list by reference, so duplicate rows from the file still go in. Three methods scan the list linearly. The one that gathers rows by CountryID returns null, not an empty list, when nothing matches. GetCityOfCountry returns the first row matching both CountryID and PassID. GetMapID returns that row's MapID, or 0 on a miss. None of that logic is the problem. The problem is the field name: the "map" prefix suggests a dictionary, and "LevelMaps" suggests the other table. GameLevelMapTableManager has a field with the identical name, so a search for it lands in both classes.

I'm renaming the field to m_lstLevels. The `m_lst` prefix matches other collection fields in the project, such as m_lstHerosID. "Levels" describes the content without colliding with the level-map manager. That manager's field is being renamed to m_lstLevelMaps at the same time, so each name now reflects its own table. I considered swapping the List for a Dictionary keyed on (CountryID, PassID), which the old name seems to hint at. I'm not doing that. It would change first-match-wins behaviour for duplicate pairs and change iteration order, and this pass is meant to be rename-only. The ownership-by-reference check in AddMap and the null/0 miss conventions also stay as they are.

The field is private, so the rename is confined to this class. Every use has to change together: the declaration, the three lookup loops, both lines in AddMap, and the Clear in LoadText. Any further uses in the rest of LoadText, such as the parsing loop, should be checked so that nothing still refers to the old name. The compiler will catch any that are missed. The same cleanup is renaming `m_c`-prefixed int fields to `m_i` in the city packet requests and the appoint panels, along with their uses in SendAgent. Those are separate files and need no coordination with this one beyond compiling together.

There is no behavioural change to test for. If anything is pinned down, it should be that after LoadText, GetMapID and GetCityOfCountry return the same results as before for a known (country, pass) pair. A miss should still give 0 and null, and the by-country query should still return null for an unknown country.